Messages whose id is not exactly 45 UTF-16 characters come out of the encoder with their data in the wrong place. The readers always take a fixed 90-byte id field and expect the data right after it, so shorter or longer ids corrupt the decoded payload. The encoder should always produce a layout the readers can parse, whatever the id length.

Right now GetEncodedBuffer sizes the output as reservedBuffSize plus the raw byte length of the encoded id plus the payload. It copies the id in after the reserved bytes and puts the payload straight after the id. The readers, going by the idBuffSize comment, always skip 90 bytes of id, which is 45 UTF-16 characters. So any id that encodes to a length other than 90 bytes shifts the data. A shorter id makes GetDataBuffer skip into the payload, and a longer one leaves id bytes at the start of the data. The doc comment already admits that only a 45-character id works.

I want the id field to be a fixed size. The output buffer gets reservedBuffSize + idBuffSize + payload bytes. I copy at most idBuffSize bytes of the id, so a short id is followed by zero bytes from the fresh array and a long id is cut to fit. The payload always starts at reservedBuffSize + idBuffSize. Changing the readers to take a variable length would break the wire format, so I leave them alone.

One edge case: cutting at 90 bytes keeps whole UTF-16 units, but whatever decodes the id probably still sees the trailing zero characters, and that needs a look. Tests should round-trip a short id, an exactly 45-character id and a long id, and check that the payload comes back intact and that the encoded length is always 2 + 90 + payload.